Each character carries one search bar, and every pickup spot shares it. If the player partly drains the bar at one shiner and then walks to another, the new spot starts part-drained or its search finishes too early. Moving between spots also loses or distorts progress. Each pickup spot should keep its own search progress. A fresh spot should always need a full search, and a spot the player leaves and comes back to should keep whatever had already been drained from it.

Right now `LevelScene.Character` builds a SearchBar child ("SearchBar" with "Bar" and "Filler") above the player and hands it to `PlayerSearchControl` through its public `searchBar` field. Every shiner therefore drains the same bar. Because the bar lives on the player, the amount drained carries over from one pickup spot to the next. The fix is to move the bar onto the spots themselves. In the loop that spawns PICKUP spots, next to the "Shiner" child, I build the same SearchBar hierarchy with `defaultSpeed` 50 at 2.5 above the spot. `Character` then just adds a bare `PlayerSearchControl`. That control looks up the bar each frame with `shinerAtClose.GetComponentInChildren<SearchBar>()`, so the field becomes private. I could keep the bar on the player and reset it whenever the shiner changes, but then a spot could not remember what was drained from it, and per-spot state is what we want.

The edge case is `stopSearch` running before the player has searched any spot. `searchBar` is null then, so it needs a null guard before `hideSearchBar`. The test helper `Bar()` can no longer reach the bar through the player. It should instead check whether any SearchBar in the scene has its `wholeSearchBar` active. The tests should count how many frames it takes to reveal an item at the first spot. They should then walk to the second spot and confirm its search also takes roughly a full bar rather than finishing immediately, and that two items exist afterward. The demo program should report the frame count in the same way.